The test fixture that launches the TokenServer process gets the port by parsing it back out of the `Url` string it just built. That round trip is needless and indirect. The server should be given the port number the fixture actually picked, in one clear place.

Right now the fixture starts a `TcpListener` on loopback with port 0, reads the assigned port from `LocalEndpoint`, and formats it straight into `Url`. Then it stops the probe. When it builds the argument list for `dotnet TokenServer.dll`, it recovers the port with `new Uri(Url).Port`. That gives the same number, but only because the URL happens to be parsed back correctly. It also couples the server argument to the string format of `Url`. If someone later changes how `Url` is written, say a different host form or a path, the port handed to the server quietly depends on that.

I'll read the port once into a local `port`, build `Url` from it, and pass `port.ToString()` directly as the server argument. I'm not reordering anything. The probe still stops before the process starts. The key argument and the "Listening" check on standard output stay as they are. No other file needs to change. Existing tests that hit `Url` should keep passing, and the startup assertion already checks that the server's first output line starts with "Listening".